When a normal attack hits several targets and one of them dodges, is immune to everything, or is immune to normal attacks, the rest of the targets take no damage. Each target should be judged on its own, so that one dodge or immunity does not cancel the hit on the others.

The normal-skill routine in namespace Assets.Scripts.Battle probably loops over its targets. For each target it checks three early-exit cases: a dodge (logged through SkillLog.LogShanBi), GetImmuneState(ImmuneType.ImmuneAll) above zero, and IsImmuneNormalAttack returning true. In each case it calls PerformNormalSkillAfter, releases the effects, logs, and then returns. That return leaves the whole method, so every target after the first dodging or immune one is skipped, and so is any code after the loop. That is the bug.

I'll change each of those returns to continue. The per-target cleanup still runs, and the loop goes on to the next target. I'm not reworking the branches. They already do the right per-target work, and only the control flow is wrong. One thing still needs a look: whether effects.Release() releases something shared across the loop. If it does, later iterations might use a released object. It's also worth checking that any code after the loop behaves correctly now that it can be reached in these cases.

A test should use a multi-target normal attack where the first target dodges or is immune. The later targets should still lose HP, and each should get its own log entry.